The screen text Program prints for the running game always calls the runner "runner". Someone reading the output or a test cannot tell which character model is being played. The status line should name the runner's current model in that place, so the character in play can be seen.

Right now the status line starts with "game: {gameStatus}, runner: {runnerStatus} {runnerDirection} at {position}". It takes the object with Constants.Runner_tag and reads RunnerController and PowerupController from it, but nothing says which character is on screen. The model is probably a child of that runner object, so the simplest fix is to take the first child transform's gameObject name and put it where the fixed word "runner" is now. I'll get it with runner.transform.Cast<Transform>().FirstOrDefault(), which needs Linq in scope.

Edge case: if the runner has no children, FirstOrDefault returns null and the null-conditional gives a null name. The interpolation then prints nothing before the colon rather than throwing. I still need to check that the first child really is the model and not some other helper object. A test should pin down that the status line carries the model's name.